After a player claims day 1 of a newly started festival login reward, the festival login offers day 1 again. It should move on to day 2 and tell the player to wait until tomorrow. Without that, a day's reward can be claimed more than once.

The festival login profile loads from a small JSON record such as {"id":0}. GetActiveRewardDayIdx then reports which day is claimable and, through an out parameter, how long until it unlocks. ReceiveFestivalLoginRwd records a claim. The reported behaviour is that after claiming day 1 of a fresh festival, the profile still offers day 1. That probably means the claim is not recorded in whatever GetActiveRewardDayIdx reads, or the first-day case is handled separately from the claimed-days state. This still needs a look in FestivalLoginRwdProfile. Whatever fix I make there, the rule is what matters, and it belongs in a test in the activity job tests.

The test should load an empty profile and check that day 1 is active. It then claims day 1 and asserts two things: the active index becomes 2, and timeToWait is greater than zero. The second assertion matters because a fix that just bumps the index would otherwise let day 2 be claimed on the same day.